The texture manager's Create overloads call their performance-mode parameter perfMode. Callers who name their arguments and write performanceMode: get a compile error. The exploration fog texture is one such caller: it asks for a blank Dynamic texture with linear sampling. I want the parameter to be spelled performanceMode on both the blank-size overload and the TextureData overload, and the XML docs and exception parameter names should follow. I also want the manager to state, in a way callers can read, which sample mode a texture gets when none is given. Readable named arguments should simply work.

Right now the blank-texture Create takes a size, mipLevels, sampleMode, uMode, vMode and perfMode. It checks the size first, then each enum with Enum.IsDefined. It rejects PerformanceMode.Immutable because it has no initial pixel data, then builds the texture through CreateTexture with owned blank data. The TextureData overload uses the same abbreviated name but defaults to Immutable. A caller writing performanceMode: PerformanceMode.Dynamic gets no match, because C# binds named arguments to the declared parameter name. The whole problem is the abbreviation.

I could add another overload with the long name, but it would have the same parameter types and be ambiguous or redundant. Renaming the parameter is the clean fix. The cost is that any existing caller using perfMode: as a named argument stops compiling, so I still need to search the project for that spelling and update those call sites too. Positional callers are unaffected.

The rename reaches further than the signatures. The param tag and the paramref in the exception docs must use the new name, or the doc build warns. The nameof expressions in the InvalidEnumArgumentException and in the Immutable ArgumentException change as well, so the ParamName on those exceptions becomes "performanceMode". The message text stays as it is. The size check stays first, so a bad size is still reported before any enum problem. Both overloads should change together so the API reads consistently.

While I'm at it, I'll expose a DefaultSampleMode property on the manager that returns TextureSampleMode.Linear. It matches the default-argument value both Create overloads already use. The parameter defaults have to stay compile-time constants, so they can't refer to the property. They keep their literal Linear, and the property documents it for callers who want to match or compare.

The fog caller needs two more adjustments. Its target-typed new(size, size) as the first argument is probably ambiguous once it resolves against both Create overloads, one taking IntVector2 and one taking TextureData. Writing new IntVector2(size, size) removes the ambiguity. Its fade duration of 0.5 is a double literal. SetUnexploredTexColor probably takes a float, so it becomes 0.5f. That function's signature still needs a look to confirm. Other callers of these overloads outside what I've touched also need a look.

Tests should pin down several things. A call using performanceMode: PerformanceMode.Dynamic with a size compiles and produces a texture. Passing Immutable to the blank overload throws ArgumentException with ParamName "performanceMode". An undefined PerformanceMode value throws InvalidEnumArgumentException naming performanceMode, on both overloads. A 0x1 size throws about size even when an enum is also invalid, which keeps the ordering guarantee. DefaultSampleMode equals Linear, which is the same as what a Create call without sampleMode receives.